Filter and editor layouts currently show every browsable property, including those marked [Feature] or [FeatureNot], whatever the server supports. A field such as "Short ID" appears even where the server does not have that feature. Each property should be displayed only when the relevant servers' features allow it, so users see only fields that apply to their server.

Right now DescWrapper takes only a PropertyDescriptor, and IsDisplayed simply returns true. Nothing about the server reaches the wrapper, so it cannot tell whether a [Feature] or [FeatureNot] property should be hidden. The feature knowledge lives in FeatureManager, which this BaseUI code probably should not reference directly. For that reason I don't evaluate features inside DescWrapper. Instead I pass the servers in and defer to ReflectionManager.IsDisplayed, which applies a rule that FeatureManager installs when it is created. That keeps one place deciding visibility, shared with GetPropertyDescriptorCollection.

I add the servers as an optional, defaulted constructor argument so existing callers still compile. A null list counts as no server. Before FeatureManager exists, the default rule treats no server as having a licensed feature. Callers need updating: GetPropertyWrappers should pass its object's Server. That server may be null, which the FeatureManager rule drops. A test should pin down that "Short ID" is absent from the Game sessions filter at first, and that it appears after the feature is added for that server and the node is reopened.